The "Kody komunalne" item in the Specjalne menu does nothing when clicked, and the helper meant to mark a waste code as communal is empty. Choosing the menu item should flag every waste code in catalogue group 20 (municipal wastes) as communal, save the change, and refresh the grid. Then users no longer have to set the flag by hand code by code.

Today MenuSpecjalne_KodyKomunalne_ItemClick has an empty body, and Oznacz_Komunalne(string KodOdpadu, UnitOfWork Sesja) has no body either, so nothing gets marked. I'll give Oznacz_Komunalne a real body. It loads the xKodOdpadu rows whose Kod equals the given code through an XPCollection with the criterion "Kod = ?", sets Komunalne to true on each, and saves. A criteria query is better than assuming codes are unique, because duplicates would all get the flag. The helper also works on the session passed in and does not commit, so callers can batch several codes into one transaction.

The menu handler opens a UnitOfWork on Dane.Session.DataLayer. It collects codes that are not null and whose text, with spaces stripped, starts with "20". The spaces matter because stored codes may be formatted like "20 01 01". I materialise the list with ToList before marking, so I'm not changing objects while I enumerate them. Then I commit once and call Dane.Reload so the grid shows the new flags. The LINQ calls need System.Linq. A test should check that group-20 codes with or without spaces get marked, and that codes like "02 20 01" or null codes do not.